After switching the language, the 帳務查詢 menu's trade-query entry reads the same as 帳戶管理 instead of its own name. The third system-bulletin entry is never relabelled, and the HK margin label lands on the second bulletin instead. Each menu item should show its own localized name.

The menu-relabelling method sets every item's Text from LocalString.GetString. Two of those lines are copy-paste slips. mItemQueryTrade is given the "ManageAccount" string, so it duplicates the account-management label. mItemSystemBulletin2 is assigned twice: first "FutureBulletin", then "HKMargin_query". The second assignment overwrites the first, so bulletin 2 ends up with the HK margin text and mItemSystemBulletin3 keeps whatever it had before. The fix is to point each line at its intended target: "QueryTrade" for the trade-query item, and the last assignment to mItemSystemBulletin3. I won't rename keys or restructure the method. I should probably check that "QueryTrade" exists in both language resources, since a missing key could fall back oddly.

A test should switch to English and assert "Trade Query" appears among the menu texts. It should then switch back to 中文 and check that the visible menus read as they did at startup.